Across the OCConnector trace calls, log messages are wrapped in String.Format even when there is nothing to format, and some calls pack their arguments into explicit object arrays. This adds noise and needless work at each call. The goal is trace calls that read plainly and log exactly the same text as before.

In IMContactInformationDict, GetKeyAt and GetValueAt each log an error through OCConnectorHandler.RequestTraceCall with String.Format around a literal that has no placeholders, and then throw NotImplementedException. The format call does nothing except add a pass over the string, and it would misread any brace that ever ends up in the text. The same pattern shows up in IMContactSettingDict, the RenameGroupNtf error branch, the "tmpCall OnContactInformationChanged" messages and the "contact not found" messages. Elsewhere, calls that do format often build new Object[] { ... } by hand, though params already builds that array.

I pass the literal straight to RequestTraceCall, and where placeholders exist I keep string.Format with the arguments listed directly. I am not adding a formatting overload to the tracer; that would be a broader API change. The log level stays Error, and so does the exception, so behaviour is unchanged. A test can check that GetKeyAt and GetValueAt still throw NotImplementedException and that the traced text matches character for character.